The test for refusing unrecognised or unsupported QuickBooks files breaks whenever the exception's wording changes slightly, even though the refusal itself still works. It should check only that the right kind of refusal happens. That way harmless rewording of messages does not fail the build.

Right now UnrecognisedOrUnsupportedFileIsRefused writes an IIF file and expects GetEntityAdapter on a QuickBooksAdapter to throw QuickBookFileFormatException. It then checks e.Message with Assert.Equal against the whole string. That means it pins details that don't matter, such as the leading "File specified is not a QuickBooks" and the trailing version number "2010" in the unsupported-version case. Any edit to that phrasing, or a version formatted differently, fails the test even though the file is still refused for the same reason.

I'd rather keep the exception type check and switch to Assert.Contains with a short, stable fragment for each case. For the unknown file that is "data file (or) is corrupt", and for the unsupported version it is "No supported readers available for reading". The two fragments are still different, so the test still tells the two refusal paths apart. I'll rename the parameter from message to refusal so it's clear it is a fragment and not the full text. The exception code itself stays as it is.